The code that sets up a match is hard to read because its names say the wrong things. When a bot's level is split between damage and health, the value named for health actually scales the bot's hit damage. The value named for damage actually sets the bot's life points. The comments repeat the same mix-up. The helper that gives the base damage for a hit strength is also named as if it rerolled something. I want the names and comments to match what each value does, so the next person tuning balance isn't misled. Game behaviour must stay exactly the same.

In `Selector`, setup first scales the player's hits by `GlobalStack.currentDamagelvl`. It then rolls `enemydamage` and `enemyhealth` around the current levels and adds them into `level`. It sets `randdmg` to `UnityEngine.Random.RandomRange(0, level)` and `randhp` to `level - randdmg`. It then sets each bot hit's `damageOnHit` to base plus base times `randhp` over 10. The bot's `lifePoints` become `200 + randdmg * 25`. So the variable named for health drives damage and the one named for damage drives health. The comments carry the same swap: "Heavy (15) with randhp 7" and "25 for each randdmg point".

The math itself isn't wrong. The names are just attached to the wrong quantities. Both are really "the part of the level spent on X", and the code spends them on the opposite X from what the names say. So the fix is to rename, not to change the logic.

I could simply swap the two uses, putting the old `randdmg` into the damage formula and `randhp` into life points. That would change behaviour, though. Today, for a positive level, the damage multiplier ranges from 1 to level and the life bonus from 0 to level-1. Swapping the uses would flip those ranges, so bots would sometimes deal unscaled damage and always get at least one health point. That is a balance change nobody asked for. Instead I keep the roll and the subtraction exactly as they are and only rename.

The rolled value becomes `randhp`, from `RandomRange(0, level)`, and feeds `lifePoints`. The remainder becomes `randdmg`, as `level - randhp`, and feeds the damage formula. Each name now matches its use, and each value keeps its range. I'll update the split comment so randhp runs 0 to level-1 and randdmg runs 1 to level. The Heavy example and the "25 per point" comment will name the right variable too.

`DamageReroll` has the same naming problem. It takes a `HitStrengh` and switches on it to return a damage number. The Heavy-is-15 comment suggests a fixed table rather than a random roll, though I'll confirm by reading the whole switch. I'll rename it to `BaseDamage` and update its four call sites, two in the player loop and two in the bot loop. The multiply-before-divide order in the formula stays as it is, and so does indexing `hits[0].hitStrength` for every `j`. The rename will only be safe once I check that nothing else refers to `DamageReroll` by name, for example through a string-based lookup.

For edge cases, level 0 still gives 0 for both values, as the comment says. A negative level, possible when both levels are low and the random offsets are -1, behaves the same before and after because the arithmetic is identical. A test should fix the random seed and check that the bot's `damageOnHit` values and `lifePoints` are unchanged. It should also check that `randhp + randdmg == level`, that the life bonus is drawn from the rolled value, and that the damage scale is the remainder.